The loops in SmashUpController that walk smashableColliders use a counter called `num`, which says nothing about its role as an array index. Rename it to a conventional index name so the loops read clearly, with behaviour left exactly as it is.

In SmashUpController, both Start and GetSmashableColliderFromCollision walk smashableColliders backwards with a counter named `num`. It starts at the array length and is pre-decremented in the while condition, so the body sees every index from Length-1 down to 0. Start resets each entry's `finished` to false. The lookup compares each entry's `collider` with the contact's `thisCollider` and returns the match, or null if none matches. The name `num` reads like a quantity rather than an index, so I am renaming it to `i`, the usual name for a loop index.

I am only renaming. I am not turning the loops into for or foreach loops, because the pre-decrement form and the backward order should stay exactly as they are. The name is local to each method, so nothing else in the file or project needs to change. A similar cleanup is going into WobbleWhenHit, where `vector` becomes `wobbleOffset`. There is no behaviour to test. A quick check that the project compiles and that collision lookup still finds the right collider is enough.